Nothing in the tests covers starting a game with no level data. We need a test that pins this case down. Loading the Game scene with empty options should play a random, all-tiled default level with one task and a move budget, and a swap should consume a move and advance the task. A regression in this fallback could otherwise ship unnoticed.

Today every game test goes through a helper that prefetches level data, waits for LevelFetchedSignal, and fires SwitchToGameSignal with the fetched level. A second test repeats the same appear-and-wait dance by hand. Neither helper can open the Game scene with a bare StartGameOptions. So I am pulling the switching part out into a public Switch(from, options), which waits for SceneAppearSignal and for the scene, and a private Begin that answers the scene, waits for the field to be at rest and fires StartGameSignal. The prefetch path and the other test then call Switch, and that test can also check that level 3 gives 25 moves.

The new test starts the game with empty options. It asserts that Level is -1, the field is 10 by 8, every slot's floor is a Tile, the single task requires 80, and Moves is 20. It then swaps and settles, and checks that Moves drops to 19. Because the board is random, the exact task progress varies, so I assert only a range of 3 to 80.